The split/trim window has several bugs. The play/pause button shows the wrong look for the current state. When the window opens, the first segment's thumbnail is not ready, so pressing OK straight away may not hand one back. Trimming a clip that does not start at frame zero writes In and Out points relative to the clip rather than the source, so the trim lands in the wrong place. Dragging the second slider clears the first slider's pending drag events and leaves its own queue alone. All of these should behave correctly.

Right now the window loads m_playingStyle from the "SplitTrimNewStyle.btnStylePause" resource and m_pauseStyle from "SplitTrimNewStyle.btnStylePlay". The field names and the resource names point opposite ways, so the button shows the wrong state. I am swapping the two lookups so each field takes the resource of the same name. The button-toggling code can then stay as it is.

On load, SplitTrimNew_Loaded runs Init and RenderTimeLine and then selects the first clip. As it stands, the thumbnail that OK hands back is not taken at that point. I am calling LoadDataFactory right after RenderTimeLine, before the first-clip selection. Then the thumbnail exists even if the user presses OK without touching anything. I still need to check that LoadDataFactory is safe to run here, and that no later path calls it again in a way that doubles its work.

In the OK handler, m_trimStartNo and m_trimEndNo are counted within the clip, starting at its first frame. Yet they are written straight into TrimViewModel.ClipContent.In and Out. For any clip whose m_clipIn is not zero, the written range is shifted back by m_clipIn. I am adding int.Parse(m_clipIn) to both values. The cap of m_trimEndNo at TotalFrame stays before the offset, because TotalFrame is also counted within the clip. The result goes into m_splitService.VideoTrim as before. One edge: int.Parse throws if m_clipIn is empty or not numeric, so I want to confirm it is always set to a number before OK can run. A test should trim a clip with a non-zero In and check that Out minus In equals m_trimEndNo minus m_trimStartNo, and that In equals the clip's In plus the start offset. A clip with In of zero should give the same values it gives today.

In slider B's drag handler, the code sets m_isSliderBEnd to false and then clears m_sliderADragEventQueue. That looks like a copy slip. It drops slider A's pending events and leaves B's stale ones to play out. I am changing it to clear m_sliderBDragEventQueue. A test should drag B while A has queued events and check that A's queue is left intact.